The test suite still refers to the energy potion by artikul ID 23. The potion now lives under ID 11, so tests that offer, buy, apply or index the potion look up the wrong item. They need to point at the potion's current ID again so they test real behaviour.

In this file, one test checks that artikul 158 and artikul 23 are in the offered set. Another loads artikul 23 as the `potion` next to the sword (157) and armour (143) and adds them to a `SkillIndex`. Other tests treat the "Energy potion" card, buying it for game money and applying it to raise ENERGY, as the same item. So 23 here stands for the potion. Since the potion is now artikul 11, these tests either fetch some other artikul or fail.

The fix is to swap 23 for 11 wherever the potion is meant. I could add a named constant, but that would be a wider refactor. The same literal swap has to happen in the discount, shop-purchase and inventory-counter tests so the whole suite stays consistent. No new test is needed. The existing assertions should pass when run against artikul 11. Whether 23 still exists as a separate item, and what it now is, still needs a look.